When XPlaza is switched off, the change-password page still shows the member/group ID box. The ID is neither required nor validated in that mode, so the box only confuses users. It should appear only when XPlaza is enabled, keeping the form to what is actually needed.

In the page load of ChangePwd, the required-field and regex validators for the group ID (rfvGroupId, revGroupId) are already tied to bXPlazaEnabled. The textbox txtGroupID itself is not, so with XPlaza off it renders as an input nobody checks. The fix is to fold txtGroupID.Visible into the same chained assignment, so the box and its validators always switch together. I prefer that to a separate conditional or to hiding it in markup, because it can't drift from the validators. One thing to check: if txtGroupID.Text is read on submit with XPlaza off, a hidden ASP.NET control isn't rendered, so the value should just be empty. Any label next to the box probably needs the same treatment.

The XPlaza-off test currently submits through a helper that always fills the group ID, presumably as an empty string. Once the field is gone, that no longer matches what a browser sends. The test should post only txtClientID, txtPassword, txtNewPwd, txtConfirmPwd and btnSubmit, and still expect "Your password has been changed." in lblLogonMsg.